In the debugger's breakpoint store, the local variables that hold a file's `SourceFileBreakpointSet` have names that don't match their type. They are called `breakpointList` in some methods and `pts` in another, which makes the code misleading to read. The wanted outcome is consistent, accurate naming across these methods, with no change in behaviour, so future maintenance is less error-prone.

The class keeps a `_breakPointsByFile` dictionary that maps each source file to a `SourceFileBreakpointSet`. `ToggleBreakPoint` looks up the set for the breakpoint's file. It toggles the breakpoint in the existing set, or creates a new set, toggles into it and adds it to the dictionary. Then it raises `OnBreakpointChanged`. `GetBreakpoint` looks up the set and returns `Find(row)` or null. `All` flattens every set's `ToList()` into one list. The logic is fine. The problem is that the locals are named `breakpointList` even though the type is a set with toggle semantics, and `All` uses the cryptic `pts`. That invites readers to assume list behaviour such as duplicates or ordering that the type probably doesn't promise.

I'll rename every one of these locals to `breakpointSet`, matching the type name. I'm not renaming the dictionary, the method names or the `ToggleBreakPoint`/`Breakpoint` casing. Those are part of the class's surface and may be referenced elsewhere, so touching them would widen a pure readability fix into an API change. Each rename stays within a single method, so nothing outside needs updating, and the `out` variable declarations stay in their current pre-declared form. No new test is needed. Existing tests covering toggle on a new file versus an existing file, lookup misses returning null, and `All` aggregation should pass unchanged.